Shop trade lines are only recognised when the buyer appears as "Name (SteamID64)", as in a transfer line. Shop plugins that log the buyer by plain name ("X bought x3 Wood from Economics for 150 $") go unparsed, so those trades are missing from the feed. Trade lines should be accepted whether or not the buyer carries a SteamID in parentheses.

Right now the ShopTrade pattern requires the buyer part to be followed by whitespace, a parenthesised 17-digit number captured into its own group, and then "bought" or "purchased". A line without that number never matches. I'll drop that requirement and the group from the pattern, so the buyer capture simply runs up to the verb, and trim the doc comment that describes the buyer format. I'm not making the ID optional, because that would keep two ways to attribute a trade. ParseShopLine reads the groups by name and probably reads that ID group too, so I still need to check it copes when the group is absent. The same goes for anything that keys trades by steamId.

The test's Alice line relied on the ID being pulled into steamId, so "Iq Alice" found the trade. That no longer holds, so I'll remove the line and its assertions. The "IQ 200" check will look for Bob's transfer instead. Bob's "purchased ... from Carol (id) for 300 RP" line could already fit ShopTrade, and still can. The test should pin down that it still comes back as a transfer with steamId Bob, otherName Carol and price "300", and that the "waved" line is still filtered out.